When an instrumented MongoDB call returns a Task<T> that faults or is cancelled, the query-end event (MongoDBQueryEnd) is never recorded for that call, and a cancelled task records no error. Every call should get its end event, with the fault or cancellation captured as the exception.

Today, once the returned task (cmdObj) is finished, the code copies cmdObj.Exception into caughtException when the task has faulted. It then reflects over the task type for a "Result" property and always reads it. For a non-generic Task there is no such property, so recordResult stays null. On a faulted Task<T>, though, reading Result throws, and the surrounding catch swallows that exception, so MongoDBQueryEnd is skipped. Reading Result on a cancelled Task<T> probably throws as well, and a cancelled task never sets caughtException at all.

I'll add a cancelled branch that builds a TaskCanceledException from cmdObj. I'll also read Result only when Status is RanToCompletion, so recordResult stays null for faulted and cancelled tasks and execution reaches MongoDBQueryEnd. Checking the status is better than catching around GetValue, because there is nothing to unwrap and the intent is explicit. The existing comment has to be updated to match. Tests should cover a faulted Task<T>, a cancelled Task<T>, a successful Task<T>, and a plain Task. Each one should emit the end event, with the right exception and result.